When a network user who is neither an admin nor licensed starts TordeZa.exe under Mono, the notice appears but TordeZa does not end afterwards. The process keeps running, and any tray icon it made can stay behind. This happens because the notice comes while the main form is still being built. The wanted behaviour is that TordeZa shows the notice and then ends cleanly with exit code 0, however the notice is closed. Otherwise the user is left with a running program that cannot be used.

Today, when a notice from frmMSGBox is meant to end TordeZa (closeElledexAfterDisplay), its close path sets Common.DeactivateLogging and calls Application.Exit. That only stops a message loop that is already running. Here the box comes up from Start inside the frmMain constructor, before any loop exists, so the exit has nothing to stop and construction carries on. The box can also be closed in other ways, and those paths do not end anything at all.

My plan is to call MainFrm?.ApplicationExit(True) right after Application.Exit, and to call it again from a FormClosed handler whenever closeElledexAfterDisplay is set. That way every way of closing the box ends TordeZa. ApplicationExit disposes the form, so in the frmMain constructor I can check IsDisposed after Start returns. If it is disposed, I call End instead of going on to set Common.Config. This check beats adding more flags, because disposal already records that an end was asked for. Disposing must also release the tray icon. Mono's NotifyIcon does not add itself to the components container it is made with, so the Dispose override has to dispose NotifyIcon1 itself before components.

The test should run the real executable under mono. It uses a private HOME holding a registry value that points to a network config listing the current user. It should check three things: the process ends within the wait, the exit code is 0, and more than five seconds pass, so that ending before the notice does not count as a pass.